The single-image viewer control misbehaves over time and in some edge cases. Repeated painting and rectangle drawing leak GDI objects. The control stays hooked to the application idle event after disposal. The initialization check can fail on 64-bit. The busy cursor is not restored after a normal crop. The mini toolbar lands off-screen on secondary monitors. Step zooming can stall or loop. A clamped zoom focus point loses one of its coordinates. Size changes are not handled. I want these fixed so the viewer stays stable during long sessions and on multi-monitor setups.

Most of the problems come from GDI objects that are never released. The parameterless `NoneImagePart` calls `CreateGraphics()` and never disposes the result. The method that takes a `Graphics` creates a `Region` and a `SolidBrush` and drops both. `DrawRectangle(Rectangle, Pen)` is worse: when `_graphics` is null it calls `CreateGraphics()` and throws the result away, then calls it again for the real draw. The `Graphics`-taking overload clones the pen every call and never disposes the clone. These run on every paint and every overlay update, so the handle count climbs. I'll wrap each of these in `using` blocks. The other `NoneImagePart(CreateGraphics())` call site will go through the parameterless overload, so disposal lives in one place. I'm keeping `CreateGraphics` rather than caching `_graphics`, because a cached graphics goes stale when the control is resized.

Lifetime handling also needs work. Dispose calls `Terminate()` but never unhooks `Application_Idle`. Since `Application.Idle` is a static event, the application keeps the disposed viewer alive and keeps calling into it. I'll unsubscribe there. `Terminate` clears `m_IntPtrView` and `m_bInitialized` but leaves `_ckViewInitialized` set, so a later re-init or query sees a stale true; I'll reset it too. Where `_ckViewInitialized` is computed, `m_IntPtrView.ToInt32()` throws an overflow on 64-bit when the pointer doesn't fit. I'll compare against `IntPtr.Zero` instead. A `ViewerControl_SizeChanged` handler is probably defined but never wired. I'll register it alongside Paint in `RegisterEvents` and need to check it does nothing heavy before the view is initialized.

The crop routine restores `Cursor = OldCursor` only inside a `catch` that rethrows, so a successful crop leaves the wait cursor on. Swapping the catch for a `finally` covers both paths, and exceptions still propagate. In the UI update path, the early return for an empty `_currentImageFile` leaves `OptimizedUpdateUIRequest` set. The pending request then lingers and may re-trigger work. I'll clear it to `UpdateUIRequest.None` before returning.

The mini toolbar placement on a monitor to the right of the primary one is inverted. It uses `ptScreen` exactly when the toolbar would overflow the right edge, and otherwise shifts it further right by its width. The fix is to use `ptScreen` when `ptScreen.X + nWidth` is less than the screen's right bound, and otherwise move it left by `nWidth`. The primary-screen branch I'll leave alone.

Zoom has three defects. In the step loop, `dblRawZoomScale` is recomputed from `CKViewZoomScale + dblTmpStep` each iteration, so it never moves past one step. If that step doesn't yield a new N/M pair, the loop never ends. Accumulating with `+=` fixes it. When clamping the focus point, the X clamp rebuilds the point with `ZoomFocusPoint.Y`. The Y clamp then uses `ZoomFocusPoint.X`, throwing away the X clamp when both exceed the image. Both should read from `actualZoomFocusPoint`. In the zoom-step lookup, an index at or beyond `ZoomStepsCore.Count` would index out of range later. I'll return the current `ZoomScale` in that case.

Tests should pin down several things. A disposed viewer must no longer receive idle callbacks. `_ckViewInitialized` must be false after `Terminate` and correct for any non-zero handle. The cursor must come back after a successful crop. A focus point beyond both image dimensions must clamp to (ImageWidth, ImageHeight). Step zooming from near a bound must terminate. Toolbar placement on a right-hand secondary screen must stay within the screen bounds. Repeated `DrawRectangle`/`NoneImagePart` calls should leave the GDI handle count flat.